The Diagnostic singleton keeps its trace listener in a private field whose name is misspelled: "loca" where "local" is meant. Its sibling field is localStringBuilder, so the two read inconsistently. Every Trace overload and the TraceListener property use the bad name, which makes searching and reviewing the class harder than it should be. A similar cleanup of awkward local names is happening elsewhere in the ARImpExp code. I want the field's name to be spelled correctly and to match its sibling. Tracing output, the property's behaviour and the class's public surface must stay exactly as they are.

Right now Diagnostic holds its listener in a private field, locaTraceListenerInstance. The internal TraceListener property reads and writes that field directly. Each Trace overload checks it for null before formatting anything: the exception one, the ArImpExpMessage one, the plain string one, and the conditional one. If a listener is set, the overload fills localStringBuilder and passes the result to WriteLine on the same field. The name is simply a typo. The field next to it is localStringBuilder, so the intent is clearly "local".

The fix is to rename the field to localTraceListenerInstance. The field is private, so other files probably cannot reach it, and the change stays inside this class. Outside code goes through the TraceListener property, and that keeps its name. I considered turning TraceListener into an auto-property and dropping the field altogether. That would reach beyond a spelling fix, and every Trace method would then need to use the property instead. A plain rename touches less and keeps each method's body as easy to read as before.

There are several places to update. The field declaration changes, and so do the getter and setter. Each of the four Trace overloads has a null check. Each also has a WriteLine call, and in the conditional overload that call is nested inside the condition check. If any one is missed the class will not compile, so the compiler catches a partial rename. Behaviour must stay exactly the same. The listener check still comes before the condition in Trace(bool, string), so the condition has no effect when no trace file is open. The comments that explain this can stay as written. The exception overload still appends the message and the stack trace. Nothing else is renamed, including localStringBuilder, singleInstance, DetectCallStack and the property.

This goes along with a similar tidy-up elsewhere, where a local called x_swCalprmAxis in the AR40X transformation becomes swCalprmAxis. That edit is also a pure rename, and this one should be scoped just as tightly. I should still search the project for "locaTraceListener" in case reflection or a string refers to the old name, although that seems unlikely for a private field.

No new test is strictly needed, since the compiler proves the rename is complete. Any existing test that sets TraceListener should still pass without changes. It should check that each Trace overload writes through the listener when one is set and writes nothing when it is null. It should also check that Trace(false, text) writes nothing when a listener is present. Those checks confirm the renamed field is still the one being read and written.